The ProTrac page code carries `using` directives for namespaces it never uses: DtmDevices, GUI.DtmGui and Parameters. Pages in other areas have the same leftovers. This clutter hides the real dependencies between GUI pages and runtime namespaces. The directives should go, and the page should compile and behave exactly as it does now.

This ProTrac page file opens with imports for `ZALVAREN.EddDtmSuite.Runtime.DtmDevices`, `Runtime.GUI.DtmGui` and `Runtime.Parameters`. Nothing in the file seems to need them. The types it actually uses probably come from DtmLibrary, Variables, GUI.Util and sgControls, and those imports stay. I am dropping only the three unused directives. The other imports and the namespace declaration stay as they are.

Before deleting each one, I have to make sure no type in the file resolves through it. A type may be reachable only through one of these namespaces, and an extension method is the easy one to miss. If so, the build will fail, and I would keep that directive or qualify the name. Removing an import can also make an ambiguous name resolve differently. The compiler would normally report that as an error rather than change behaviour silently.

The same kind of cleanup is happening in sibling ProTrac, MetScanPr, Modbus and Plics pages. Some of those files also carry other edits. Here a clean build is the real check, since nothing runtime changes in this file.